Several command handlers and callbacks in the instrument chart view model still use the generic parameter names that IDE stubs generate: `obj` and `arg`. This covers the properties command lambda, the context-menu handler, restore-default, frame move up/down and their can-execute checks, layer visibility toggling, deleting a drawing type, and the drawing-handler can-execute check. Those names say nothing about what the argument is, and that makes the handlers harder to read and review. Give each parameter a name that describes what it holds. Behaviour must stay exactly the same.

The view model wires a number of commands to private handlers whose parameters are named `obj` or `arg`. `OnContextMenuRequested` takes a `ContextMenuRequestedEventArgs obj` and reads `Frame`, `AssociatedObject`, `Position` and `MenuType` from it. `OnRestoreDefaultCommand` takes an `IChartObject obj`. The frame move handlers and their can-execute checks take an `IFrame` called either `obj` or `arg`. `OnChangeVisibilityExecuted` flips `IsVisible` on a `LayerVisibilityInfo obj`. `OnDeleteSelectedDrawingTypeCommand` takes a `Type obj` that may be null. `CanChangeDrawingHandlerExecuted` takes a `string arg`. The lambda for `PropertiesCommand` also uses `obj`. Nothing is functionally wrong. The names just hide what each value is, so a reader has to look up the signature or the command registration to know what is being handled.

The plan is a pure rename of each parameter to match its role. The event args become `e`, following the usual .NET convention. The chart object becomes `chartObject`, the frames become `frame`, the layer visibility info becomes `layerInfo`, the drawing type becomes `drawingType`, and the handler string becomes `handlerName`. I'm leaving the method names alone, even where they are a bit odd, such as `OnChangeVisibilityExecuted` or `CanChangeDrawingHandlerExecuted`. Renaming those would spread into the command registrations and possibly subclasses, and that goes beyond this tidy-up. `OnChangeChartTypeCommand` already uses `chartType` and needs nothing. The `p => p != null` can-execute lambda for `PropertiesCommand` is short and idiomatic enough to keep.

There are two spots where the rename could clash with an existing name. In `CanChangeDrawingHandlerExecuted`, the `Layers.Any(e => ...)` lambda already uses `e`. If I had picked `e` for the string parameter there, C# would reject the shadowing, so `handlerName` avoids that. In `OnContextMenuRequested`, the new `e` must not collide with any local or lambda in the rest of that method. The visible part only declares `context` and `items`, but I still need to check the remainder of the method body, past the early return on `items.IsEmpty()`, for any lambda named `e`. In `OnDeleteSelectedDrawingTypeCommand`, the `FindAll` lambda uses `p` and the `Select` lambda uses `item`, so `drawingType` is free.

Every reference inside each body has to change with its parameter. That includes the substring arithmetic in `CanChangeDrawingHandlerExecuted`, which computes the length as `handlerName.Length - "Drawing".Length` before appending "s" and calling `Enum.TryParse` into `ChartLayerType`. The logic itself stays identical. A blank name, or one not ending in "Drawing", still returns true. Otherwise the handler is allowed if the parse fails or a visible layer of that type exists. The comment above that return explains this with the `TrendLineDrawing` example, and it still reads correctly.

Since these are private methods and parameter names of private members are not part of any external contract, no other file needs to change. The one exception would be code that binds parameters by name, such as named arguments or reflection on them. That seems unlikely here but is worth a quick search. `OnChangeChartTypeCommand` is protected virtual, but I'm not touching it, so overrides are unaffected.

No new tests are needed for a rename, but the existing behaviour is worth pinning if it isn't already covered. `CanChangeDrawingHandlerExecuted` should return true for null, whitespace and names without the "Drawing" suffix. It should also return true for an unparseable prefix, and depend on layer visibility for something like "TrendLineDrawing". `OnDeleteSelectedDrawingTypeCommand` should fall back to the selected objects' distinct types when passed null. A successful build is the main check.